The extension-support lookup on ExtensionRegistry is reached through several different names: `C`, `Find` and `GetViewer`. Callers can't tell they ask the same question, "is this extension supported?", so the code is hard to read and easy to misuse. I want one clearly named lookup that every caller uses.

In this file, two dialog checks decide whether a resolved path is acceptable. They lowercase its extension and treat a null result from ExtensionRegistry.C as "unsupported", then return DialogResult.No. The second check only applies when requireSupported is set. The name C tells a reader nothing, and other files reach what is probably the same lookup as Find or GetViewer. I am standardising on GetFileItem. That name fits what the callers do with the result, for example reading UseBitmap from it, and one comment already calls it by that name.

This is a pure rename at every call site. The lowercasing, the null comparisons and the surrounding conditions stay exactly as they are. One GetViewer caller passes the extension without ToLower, and I leave that alone. The registry itself has to expose GetFileItem, and the old names have to go so the build catches any caller I miss. A test should confirm the same extensions are accepted and rejected before and after.